When the strategy execution-side confirmation dialog appears, it does not behave like the dedicated prompt it should be. The user has to pick where strategies run, on the server or locally. That dialog needs to present that choice as its own distinct kind of confirmation, consistently, wherever it is raised.

At present, when confirmation is required, the method builds a localized message. The message either warns that a strategy order is about to execute or asks the user to choose the side of strategy execution, and it ends with the configured ConfirmationText. The method then calls MessageDialog.Confirm with a null owner, a reference to ConfirmExecution and that message. The result goes into ExecuteOnServer, and ExecutionSideConfirmed is raised. Because the call relies on Confirm's default trailing parameters, the dialog has no way to tell that this prompt is about execution side rather than a generic yes/no.

I plan to pass two more arguments: null for the next parameter, keeping its default, and true for a new flag that switches the dialog into execution-side mode. The other parameters of Confirm probably need to gain this optional flag, so existing callers are unaffected. That change, and how the dialog renders in this mode, still needs checking in MessageDialog. A test should confirm that ExecuteOnServer still reflects the user's answer, that ConfirmExecution is still updated by reference, and that other Confirm callers keep their current behaviour.